The collision-monitoring component, like its neighbours, no longer builds against the current xde_types and client libraries. The Unity.XDE namespace it imports is no longer available, the monitoring_filter values it compares against (body, body pair, group, group pair) have new names, and the bare Collider type it uses when reading interference meshes is ambiguous or unresolved. The sibling components that share the same using block have the same import problem. The monitor needs to compile again and keep filtering by body, body pair, group and group pair, and keep reading interference meshes, exactly as it does today.

Today the component imports Unity.XDE alongside xde.unity, xde_types and xde_types.core. It sets up monitoring by checking m_behaviour.filter against four monitoring_filter values: XDE_MONITOR_BODY, XDE_MONITOR_BODYPAIR, XDE_MONITOR_GROUP and XDE_MONITOR_GROUPPAIR. Each branch walks its own list and looks it up in BodyIdMap or GroupIdMap. When it reads interferences, it takes each entry of cinterf.meshes through Client.getComponent, casts it to Collider, and drops entries that come back null.

The updated bindings renamed the filter enum members. They are now MONITORING_BODY, MONITORING_BODY_BODY, MONITORING_GROUP and MONITORING_GROUP_GROUP, so I map them one to one by meaning. Unity.XDE no longer exists, so the using has to go. With it gone, and with UnityEngine probably in scope, a bare Collider most likely resolves to Unity's type or is ambiguous. I spell out xde.client.core.Collider in both the declaration and the cast. I considered a using alias instead, but the full name keeps the fix at the one site that needs it. It also matches how other code refers to xde.client.core types, such as BeamAttach. I leave the filter comparisons as they are. Some are fully qualified through xde_types.core and some are not, and both forms are fine.

The same Unity.XDE import has to come out of the sibling component files. The group-interaction builder also compares collision_mode against COLLISION_DISABLED, which is now NONE, so that file needs the same treatment. Other enum or type renames may still be hiding elsewhere, and a full build will surface them.

The behaviour has to stay the same. Each filter value must still pick exactly its own branch, disabled bodies are still skipped silently, and a mesh that does not resolve to the client-core collider type is still dropped. A test should build a monitor for each of the four filter modes and check that the right bodies, pairs or groups get registered. It should also feed an interference whose meshes include an unknown id and check that the id is skipped and the known ones are kept.